The configurator's live-reading and command code uses bare Modbus register numbers in several places: GSM signal quality (9998), analog channel values (4000), fallback totals (6128), counter and flow values (6032, with 6063 as the end of that range in another check), counter preset writes (1900), and the HF history code offset (65528). These same addresses are supposed to be defined once in the register mapper. I want every one of these uses to take its address from that single map. The addresses themselves and the device traffic must stay exactly the same.

Today the form polls the device through cModbus.modbusReadHR and writes through modbusWriteHR with literal addresses. CSQ is read as two registers at 9998. The channel block starts at 4000, with iCanali * 2 registers. The fallback totals are four registers at 6128. The counter/flow block is iCountLv * 2 registers at 6032. The PRESET command writes to 1900 + 2 * cmbCNT.SelectedIndex. The 6032 base also appears a second time, inside the SetTextValueDynHW call that publishes each value under FV at its register address. The displayed value only lands on the right label if both uses agree.

The real problem is duplication across files. The FV range check in another file tests lMBAddr >= 6032 && < 6063 to decide which FV variables get value formatting. The history code computes the HF archive number as 65528 + lMBAddr. If the counter block moves, or someone edits one 6032 and misses the others, reads, label binding and formatting drift apart without any error. The mapper class, CMappatore, is where the address layout belongs. So I'll reference named members there: MB_SIGGSM, AItoFVstart, CNTtoWS_FVstart, CNTtoADOT_FVstart with CNTtoADOT_FVend, CNTtoFvPresetStart, and numeroStoricoHFStart. I considered private consts at the top of this form, but that would only move the duplication around, because the other files need the same values.

The values must match the current literals exactly, or this turns into a behaviour change. The one to watch is CNTtoADOT_FVend. The check uses a strict less-than, so the end constant has to be 6063 itself, not the last valid address. The preset start has to stay 1900 so that index 3 still writes 1906, as the comment says. HF has to stay 65528, because history codes are derived from it. Register counts (2, 4, iCanali * 2, iCountLv * 2) and the slave id 255 stay as they are. Only base addresses move to the map.

Some comments still mention raw numbers, such as 974 to 980 and 6132 in the fallback block, and the 6034 example. Those describe the layout, so I'll leave them. I won't touch the internal offsets in that block, like the 6132 source. I should still check whether CMappatore already defines each member with these values or whether I need to add them. I also need to look for other hits of 6032, 4000 or 65528 elsewhere in the project that belong to the same block, and tell those apart from coincidental equal numbers.

A test should pin each mapper constant to its current numeric value. It should also check the FV membership predicate at the boundaries: 6031 is excluded, 6032 and 6062 are included, and 6063 is excluded. For the PRESET path, it should check that index 0 writes to 1900 and index 3 to 1906. For the HF history code, it should check that an address maps to 65528 plus the address. With a mocked Modbus layer, the read requests for CSQ, channels, totals and counters should carry the same start addresses and counts as before.